When opening a project in the editor fails in the background (whether the project is new, or opened from a node or from a row), the application currently breaks or hangs behind the wait form and shows nothing useful. If loading fails, the wait form should close and the user should see an error message explaining what went wrong, instead of a confusing crash.

Three BackgroundWorker completion handlers, bwNew_RunWorkerCompleted, bwNode_RunWorkerCompleted and bwRow_RunWorkerCompleted, each cast e.Result straight to CAProjectEdit, show it and maximize it. When DoWork throws, the worker puts the exception in e.Error. Reading e.Result then throws a TargetInvocationException wrapping the original exception. So the failure surfaces as an unhandled exception on the UI thread, and the wait form is probably left open. The fix is to check e.Error at the top of each handler. If it is set, I call CloseWaitForm, show e.Error.Message through Func.ShowMessageBox with OK and an error icon, and return before e.Result is touched.

I could wrap the DoWork bodies in try/catch and pass errors back in the result. But checking e.Error is the usual BackgroundWorker pattern and keeps the success path unchanged. I'm not checking e.Cancelled here, and I should look at whether these workers support cancellation at all. The same block goes into all three handlers. A shared helper is possible, but it is only a few lines. A test should throw inside each DoWork and confirm that the wait form closes, the message appears, and no editor form opens.